In the `Update` method, the local that holds +1 or -1 for clockwise versus anti-clockwise travel is called `type`. That is easy to confuse with the `_type` field and the `Type` enum right beside it. Give it a name that says it is a direction multiplier, so the movement math reads clearly, with no change in behaviour.

Right now `Update` maps `_type` onto a double named `type`. `Type.AntiClockwise` gives -1, `Type.Clockwise` gives 1, and anything else leaves it at 0. The value then scales `speed` on whichever axis `_moving` selects. Top sets x to speed times the value and bottom to its negation, while left sets y to the negated product and right to the plain one. The name `type` sits next to `_type` and `Type`, so a reader could take it for the enum itself rather than a sign. I'm renaming it `direction`, which says what it is. I'm keeping the double and the switch instead of folding the sign into the enum's values, because that would touch the enum and any code that relies on it.

This is a pure rename of a method-local, so nothing outside `Update` can refer to it and the arithmetic stays identical. The fallback of 0, which stops the object if `_type` has some other value, stays as it is. A test would only need to confirm that each `_moving` case still produces the same `vector` for both rotation types.